The Gear constructor wrapper, and similar wrappers across the interop layer, store the native invoke's return value in a local that nothing ever reads. This produces unused-variable noise and obscures intent. Constructors and void wrappers should simply discard the result, with behavior otherwise unchanged.

Gear's parameterless constructor calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the native pointer of this, a null argument array and an out exception slot. It then passes that slot to RaiseExceptionIfNecessary. The IntPtr the invoke returns goes into ret, which nothing reads. A void constructor has no meaningful result to box, so the local is dead and only triggers unused-variable warnings. The same pattern shows up in Food, Equipment, EquipVisuals, Boon, Feat and ES3ReferenceMgr. In CompanionPickupArea it affects Start and the coroutine's Dispose and Reset as well. I'm treating them all alike.

I could discard with an underscore, but making the call a plain expression statement is simpler and reads as clearly void. The out exception parameter and the RaiseExceptionIfNecessary call stay exactly as they are, so error propagation doesn't change. Wrappers that return a value still need their result, so I'll leave those alone. A test should check that a native constructor exception still surfaces as a managed exception.